Converting an XLSX report to HTML hands the caller back a path ending in ".PDF" instead of the HTML file just written, and it also writes an unrequested PDF copy of every worksheet. Callers that open or send reportHtml get the wrong file, and every conversion takes extra time.

ConvertXlsxToHtml takes reportHtml ByRef and sets it to PathXLS & reportName & ".HTML". It saves the workbook there with Spire.Xls.FileFormat.Html, which writes HTML for all worksheets. Then it overwrites reportHtml with the ".PDF" path and saves the workbook again as PDF. So the ByRef result the caller gets points at the PDF, not the HTML. The second export looks like leftover experimentation. I could keep the PDF but restore the HTML path, but nothing in the routine's name or signature asks for a PDF. The clean fix is to drop the PDF save and path reassignment, so the routine ends right after the HTML save.

The IsReportKilled check for ".HTML" stays as it is. Nothing cleans up PDFs written by earlier runs, so they probably stay in PathXLS. Callers that read reportHtml still need a look in case any of them has come to expect the PDF. A test should check that after the call, reportHtml ends in ".HTML", the file exists, and no new PDF is created.